When the series registry (Anagraficaserie) is synchronised and a series with the same CodTip already exists, the existing row is not brought up to date. Its parent (ID_Parent), its state (Stato) and, in the second path, its description (DescrizTip) are not written. The update either fails or leaves stale data behind, so series hierarchies and states drift away from the incoming data. After the sync, existing series should carry the new values, exactly as new ones do. Where the incoming description is empty, the series code should stand in for it.

Both update paths build their command text with bare `?` markers, for example "UPDATE `Anagraficaserie` SET `ID_Parent` = ?, `Stato` = ? WHERE `CodTip` = ?". They then add parameters under names such as "?ID_Parent", "?Stato" and "?CodTip". The MySQL connector binds parameters by name, so an anonymous `?` never matches any of the parameters attached to the command. The statement probably throws when it runs, or does not bind as intended. Either way the row for that CodTip is not updated. The parameter values are fine: NZ-wrapped strings from dr, plus the DescrizTip fallback to CodTip when the description is empty.

The smallest fix is to name each marker in the SQL after the parameter that feeds it: ?ID_Parent, ?Stato and ?CodTip in the first update, and ?DescrizTip as well in the second. This keeps the `?`-prefixed naming that the Parameters.Add calls already use, so I avoid switching to `@` names or reworking how parameters are added. Order no longer matters once the names match, but each name must match exactly or the same failure comes back. The rest of this file, and other files in the project, probably build commands the same way and still need a look for leftover bare `?` placeholders.

A test should seed an Anagraficaserie row for some CodTip, run the sync with a different ID_Parent and Stato, and check that the stored row now has the new values. For the second path it should also check DescrizTip. An incoming empty description should store the CodTip, and a non-empty one should be stored as given. A row with a different CodTip should stay untouched, which confirms the WHERE clause binds correctly.